On the MBACalc form, the valuation and operations-management buttons do nothing when clicked. These are projections, decision tree, IRR, NPV perpetuity, WACC with constant debt, identical twins / asset beta, WACC with changing debt ratios and values, and the four APV variants. The economics buttons already open their matching spreadsheet from C:\Elvetia. These should behave the same way and open the shipped CSV that goes with each calculation. Right now users have no way to reach those worksheets from the form, so that part of the calculator is dead.

MBACalc already has a well-worn pattern. Each document button gets its own Click handler, wired with a Handles clause, that calls System.Diagnostics.Process.Start on a fixed path under C:\Elvetia. The most recent one is ProfitElasticity.csv. The valuation and ops-management buttons, from btnProjectionsValuation through btnApvValueDebtPaidOff, have no handlers at all, so clicking them does nothing. That is the whole problem: the controls exist but were never connected to their documents.

I'll follow the existing convention and add one small handler per button, with the same signature and the same Handles style, each starting its own CSV. I could write a single shared handler that handles all twelve buttons and looks up the file name in a dictionary keyed by sender. That would be shorter, but the rest of the class is one-handler-per-button, and a lone table-driven block in the middle would be harder to scan. I'll keep it uniform.

The real risk is the mapping, so each file name has to match its button carefully. btnIdenticalTwinsValuation goes to AssetBeta.csv, because the identical-twins method is really an asset-beta calculation. btnNPVValuation goes to NpvPerpetuity.csv, and btnOpsMgmtDecTree goes to DecisionTree.csv. The four APV buttons split along two axes: ratio versus value, and perpetual debt versus debt paid off. The file names need to follow that exactly. Note the asymmetric button names btnApvRatioDebtPaid and btnApvValueDebtPaidOff, which map to ApvDebtPaidOffRatios.csv and ApvDebtPaidOffValues.csv. The two WACC changing-debt buttons need the same care, split between Ratios and Values. Swapping any of these would compile fine and only show up as the wrong spreadsheet opening.

The paths stay hard-coded to C:\Elvetia, like the existing handlers. Process.Start will throw if a file is missing at runtime, and that behaviour stays as it is for the older buttons. Changing it is out of scope here. However, the CSVs themselves have to ship. I still need to check that all twelve exist in the repository's Elvetia folder, and add any that don't.

For tests, the parameterised ButtonOpensItsShippedDocument theory in FormTests already covers this pattern. I'll add one InlineData row per new button, pairing the control name with its CSV. That pins down two things: the button opens C:\Elvetia\ plus exactly that file name, and the document really exists in the shipped Elvetia directory. A mismatched mapping or a forgotten file will then fail loudly, not silently.